Error codes are passed around as bare numbers such as 70409, 72404 or 73404 in the request handlers, the web API controllers and the desktop UI service that turns them into Polish dialog messages. Nothing ties these numbers together, so the handler that raises a code and the code that reacts to it can drift apart without the compiler noticing, and readers cannot tell what a number means. I want every place that raises or checks these application error codes to refer to one shared, named definition, with no change in the numbers themselves or in the behaviour users see.

Today WorkstationConfigurationService builds its dialog text with two switch expressions over verificationResult.ErrorCode. The additional payment check maps 70409, 70404 and 71404 to Polish messages about the configuration being disabled, not found, or missing workstation settings. The gift card check does the same with 72409, 72404 and 73404. Both switches also have a 401 arm and a fallback message. The numbers are copies of the literals that the verification query handlers pass to Result.FailAsync, and the WorkstationsController switches on the same values to choose NotFound or Conflict.

The problem is that these values are repeated by hand in at least three layers. If a handler's code changes, the UI quietly falls through to the generic "unexpected error" message and the controller falls back to BadRequest. I am moving the handlers, controllers and this service to named members of a single shared definition in the Lorvomex.Detal.Server.Application.Features namespace. This service already imports the Features.Common.Queries namespace from that project, so adding the using should need no new project reference.

The names have to be compile-time constants, not static readonly fields. C# switch arms accept a named value only as a constant pattern, and both this service and the controller switch on them. I could have added a separate enum or a UI-side mapping, but Result.Fail and FailAsync take an int code, so int constants fit without casts at every call site. In this file I leave the 401 arm as it is and only replace the domain-specific codes. Every message string and the default arm stay the same.

Other files change too. The two verification handlers, the controller switches, the contractor handlers, the password and licence flows, and the card-change page all switch to the same constants. A test should pin each constant to its old value: 70409, 70404 and 71404 for additional payment, and 72409, 72404 and 73404 for gift cards. It should also check that each code still produces the same Polish message, that an unknown code still gives the fallback text, and that the controller still returns NotFound or Conflict as before.